The cash budget solution control declares three popup-related fields, and the companion files declare a list of report ids, under names that say nothing: xpex17EqQc, YpJxg8KRiI, ls9xCo1jA6 and qDR0CdUHDe. The doc comments are the only clue to what each one holds, so reading or changing the popup and submission logic means cross-checking every use. Give these fields names that describe their roles: the header tip panel and its label, the row tip label, and the list of not-submitted report ids. The control's runtime behaviour, layout and control names must not change.

The control holds two small tips. One is a ChatPanel that opens beside a checkbox column header and contains a label. The other is a standalone label that appears next to a cell when a custom item still has an amount and cannot be deleted. In InitializeComponent both are created, set to AutoSize or given a fixed size of 224 by 40, hidden, and added to the control's Controls. The code-behind shows and hides them on clicks and when the pointer leaves a cell, and it positions the header panel left or right of the column. None of this logic is wrong. The trouble is that the fields are named xpex17EqQc, YpJxg8KRiI and ls9xCo1jA6. Only the summary comments ("今日列表头旁的提示框及其中的文字" and "自定义项目有金额时不能删除的提示") say what they are.

I'm giving them role-based names: pnlHeaderTip for the ChatPanel, lblHeaderTip for the label inside it, and lblRowTip for the row tip. This follows the existing prefixes in the class, such as dgvCurBudget, pnlQuery and rptViewrCashBudgetSolution. The list of not-submitted daily report ids, qDR0CdUHDe, becomes notSubmittedReportIds, which matches its comment "未提交的日报ID". This is a pure rename. No conditions, coordinates or ordering change.

One alternative is to rename the Name string properties along with the fields. I'm leaving the Name values as "xpex17EqQc", "YpJxg8KRiI" and "ls9xCo1jA6". A control's Name is what Controls.Find, any per-name resource lookups and possibly saved layout or localisation would key on. I haven't confirmed that anything relies on these names, and that still needs a look. Keeping the strings means the rename cannot change behaviour at runtime. The cost is a mismatch between field and Name. If someone opens the control in the designer later, it may try to reconcile the two, and I'll note that as a possible follow-up rather than fold it in here.

Everything that references these fields has to change in the same step, or the build breaks. In the cell-leave handler, the early return when the header tip is visible and the hide logic for the row tip both need updating. The row tip's hide check tests m_CurRowRec against the pointer converted with PointToClient. The cell click path that shows lblRowTip and places it at the right edge of the cell rectangle, 3 pixels down, also changes. So does the column-header click handler, which sets ShowDirection, places the panel 214 pixels to the left or at the column's right edge minus 10, and moves the inner label to (8, 7) or (21, 7). For the report ids, the callback assignment and the null reset before GetStationCashReportListForNotSubmit both need the new name. Any other reader of that list elsewhere probably exists and needs checking too.

There are a few edge cases to watch. A field name might be used through reflection or in a string somewhere, which a compiler won't catch. I'll search for the old names as plain text across the project. The order of this.Controls.Add stays the same: the header panel, then the row tip, then the grid and query panel. That keeps z-order intact.

For verification, the project should compile with no remaining references to the old identifiers. A check should pin down that each control's Name still equals its previous string. A manual pass should confirm that clicking a checkbox header on either half of the grid opens the header tip on the correct side, and that leaving a cell hides it. Clicking a custom item that has an amount should still show the row tip, which should hide once the pointer leaves that cell's rectangle.